Picking the single remaining CAN database signal with the keyboard only flips its Log flag. It does not add or select the signal the way the normal log action does. The command check can also fail while the available-signal list is still null. Other windows, MainWindow included, need to hear when a signal's log state changes, including whether it is the bus's first logged signal.

Today ExecuteSelectAvailableItem only inverts Log on AvailableCanDataBaseSignals[0]. The code that adds the signal to the logged set, or selects it if it is already logged from the same source, lives in the handler behind LogDataBaseSignal, probably. So the keyboard path skips it. I will toggle as before and then run LogDataBaseSignal.Execute on the same item. Both entry points then share one path instead of copying the add/select logic into the keyboard handler. The handler branches on signal.Log, so the toggle has to come first. The CanExecute check reads AvailableCanDataBaseSignals.Count, which throws if the list has not been built yet. A null-conditional makes that case return false.

In that handler I will send CanSignalLogStateChangedMessage with the signal and its Log value before the signal is added. Sending it first lets MainWindow work out whether this is the first signal on the bus. A test should pin down that keyboard selection adds and selects the signal, that the message goes out once per toggle and ahead of the add, and that CanExecute returns false with a null list.